Building this class produces a stream of compiler warnings about exception variables that are declared in catch clauses and never used. There are names like ex, exx, xx and xxx, spread across the connect loop, the receive loop, disconnect and close handling, and the heartbeat timeout setters. The noise hides warnings that matter and gets in the way of a warning-clean build. I want those warnings gone without changing any behaviour. Every catch should still swallow or rethrow exactly as it does now, and any handler that really uses its exception must keep it.

In many places the class wraps socket and thread calls in catch blocks that name an exception variable and then never read it. Examples are the catch around msger.Close(), the one around mainThread.Join(), the handlers around the bottomHalf call in the receive loop, and the blocks in the heartbeat timeout setters that assign msger.ReceiveTimeout. The C# compiler warns about each of these because the variable is declared but unused. Some of these handlers do real work, such as nulling msger, clearing connected, calling bottomHalf with false, or rethrowing a fresh Exception. None of that work looks at the caught object, so the name carries nothing.

The fix that matches the code is to keep the catch type and drop the variable name, so each one becomes catch (Exception). This keeps the same exception filter and the same control flow. I considered removing the type and using a bare catch. That would change which exceptions are matched in a subtle way, and it reads less clearly. I also considered suppressing the warning with a pragma or a project setting. That would hide future real cases too, so I don't want it.

I have to be careful not to touch handlers that do use their variable. The connect-failure path prints e.ToString(), so its e stays. The SocketException handler has a when filter on ex.SocketErrorCode == SocketError.TimedOut, so that ex is used and stays as well. Renaming the outer or inner variables in nested try blocks also matters for shadowing. The handler that rethrows a new Exception sits inside a larger try whose catch is the one that logs e, so that path stays the same. Only the unused names go.

No other file needs to change, and the signatures and locking (ExitReadLock and ExitWriteLock calls) stay the same. A behavioural test has little to check beyond what existing tests already cover. The useful check is that the build reports no unused-variable warnings for this file. Connect, disconnect, and heartbeat timeout handling should also behave as before, for example a receive timeout should still reach the TimedOut handler and a failed Close should still be silently swallowed.